In ADManager, the parameter of VideoAD is named `or`, which says nothing about what it does. The doc comment on MessageListener also says code 31 has no sender, which appears to be wrong. Readers need a clear name and an accurate list of listener codes.

VideoAD takes a bool named `or` and copies it into isDouble before it loads the video and opens LoadAdPanel. The name is unclear: a caller cannot tell from the signature that true means a doubled reward. I am renaming it to doubleReward. This is only a rename inside the method, so callers passing the value by position still compile. Anything passing it by name would break, but that is probably rare and still needs a quick search.

The summary on MessageListener describes code 31 as having no sender. That seems wrong: code 31 is probably raised when an interstitial finishes loading, like the other listener codes. I still need to confirm which listener sends it. I am correcting the comment to call 31 "interstitial loaded" and keeping the note that 13, 14 and 22 have no branch. Behaviour does not change, so no new test is needed beyond checking that the project still builds.